When no template database is available, a newly created database gets a fallback schema that the rest of the program cannot use. Its keys are integers, but the order, payment and repository code writes GUID text ids. Settlement columns, units, recipes, permissions, cash book and stock tables are also missing. Opening a table, adding items and paying therefore fails on such a database. A database created without a template should support the normal flow end to end: zones and tables, orders with fractional quantities, split payments with a discount, and invoice reports.

ApplyFallbackDdl runs only when no template database can be cloned. It creates generators such as GEN_MANHANVIEN and a small set of business tables: DKHUVUC, DBAN, DNHOMMATHANG, DMATHANG, SUSER, TDONHANG and TDONHANGCHITIET. Every key and foreign key in those tables is INTEGER, and TDONHANG tracks its creator through MANGUOIDUNG. That doesn't match what the code expects. OrderMutationService, PaymentService and the callers of OrderRepository write GUID strings as ids, and PaymentService fills settlement columns that TDONHANG doesn't have: GIAMGIA, KETTHUC, NGAY, USERTHANHTOANID, KHACHDUA, TRALAI, PHUONGTHUCTHANHTOAN and TIMEMODIFIED. A brand-new database therefore breaks as soon as someone opens a table or settles a bill.

The fix is to make the fallback schema describe the tables the repositories and services actually read and write. The keys become VARCHAR(100) text. The columns the code touches get added: USERCREATEDID on the catalogue tables, SORTORDER on DKHUVUC and DNHOMMATHANG, and DONGIA2 through DONGIA4, GIANHAP, LOAISANPHAM and DDONVITINHID on DMATHANG. The tables nothing creates today also need adding. These are DDONVITINH, DDINHLUONG for recipe ingredients, the SFUNCTION, SGROUPUSER and SGROUPROLE permission tables, TTHUCHI, TXUATVATTU for stock-out of paid orders, and TNHAPXUAT and TNHAPXUATCHITIET. The SUSER table also needs the group and audit columns.

I considered two other places for this. One is converting integer keys at the repository boundary, but that would spread a schema quirk through every caller, and the template databases presumably already use text keys. The other is creating all of these tables in DatabaseRuntimeMigrator.Ensure. That migrator is meant for the program's own tables, and I'm giving it payments, order discounts, print jobs, the TINCHEBIEN and WELMEDEX_INTEMLY marker tables, and the retail schema. The shop's core business tables belong with database creation, so they stay in the fallback DDL. I'll update its comment to say where the rest comes from.

The quantity column needs care. The order resolvers refuse a SOLUONG that isn't a NUMERIC with at least two decimals, so that constraint must hold. I'm making it NUMERIC(18, 3), matching the other quantity columns I'm adding, so values like 0.5 survive. TTHUCHI keeps an INTEGER MANGUOIDUNG. I need to check that the cash-book code really treats it that way before committing to it. TNHAPXUAT.LAPHIEUNHAP is NOT NULL: 30 means goods in and 20 means goods out, so anything writing it has to supply one of those. The generators stay as they are.

A separate bug affects the template path. DatabaseSchemaCloner emits a column's DEFAULT clause after NOT NULL, but Firebird's syntax requires DEFAULT to come first. A cloned column that is both defaulted and non-null would therefore fail to create. The clone should place the default before NOT NULL.

A test should build a database exactly as DatabaseCreator.CreateNew does with no template. On that database it should add a zone and a table, open the table, and add lines including a 0.5 quantity. It should then pay in cash plus transfer with a manual discount. The checks are:
- the merged line count in TDONHANGCHITIET;
- the amounts in WELMEDEX_PAYMENT;
- the discount snapshot;
- DATHANHTOAN, TONGCONG, GIAMGIA and PHUONGTHUCTHANHTOAN on TDONHANG;
- that the table is free again afterwards;
- that ReportRepository returns the invoice under the table's name.

A second test should confirm that the retail tables exist at the expected schema version.